Two list-view bugs need fixing. A selected index that is valid for the list is treated as out of range and cleared unless it is below the number of selected indexes. Separately, "scrolled to end" almost never reports true. Selection should hold and end-of-list detection should work.

The selection handler rejects an index when Frame.SelectedItemsIndexes[0] is at or above Frame.SelectedItemsIndexes.Length. That compares the index against how many indexes are selected, not against how many items exist. With one item selected, anything past index 0 is reset to an empty selection. The correct bound is Frame.ItemsCount. The reset-by-assignment path can stay as it is, since it re-enters and deselects. A test should select the last item of a multi-item list and check that it stays selected, and that an index equal to ItemsCount is still cleared.

IsScrolledToEnd checks ContentOffset for exact equality with (0, contentSize.Height), which needs X at zero and the top of the view sitting at the content height. Normal scrolling seldom produces that. I'll instead compare the visible bottom edge, ContentOffset.Y + Bounds.Height - ContentInset.Bottom, with contentSize.Height using >=. This matches the adapter's Scrolled, so the two agree. The other scroll manager gets the same fix. Tests should cover being exactly at the end, overscrolled past it, and one point short of it.